The directory editing screens for documents, endpoints, posts, identities and components still reach the Carbon engine through the `CarbonManager` shortcut. Some call it statically, others through `GetManager()` first. They should resolve the engine manager through the shared, adapter-based manager access that the rest of the application is moving to, so every view model gets the same manager instance the same way. Creating, finding, removing and saving records must keep working exactly as before. In the document screen, component activation and its per-guid cache must also stay unchanged.

In the document view model, every path to the engine goes through `CarbonManager.GetFeature<...>()` called statically. That covers activating a document component by guid in the component getter, creating a new entity, finding one by guid, and fetching `DocumentRepository` in the remove and save paths. The endpoint view model uses the same static form. The post, identity and component view models instead go through `CarbonManager.GetManager().GetFeature<...>()`. So the same dependency is reached in two different ways, and each one is tied to the `CarbonManager` entry point rather than to the generic manager base with its adapter pair.

I will replace each of these call sites with `BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()` and keep the rest of each chain unchanged: `GetFeature<IDirectoryCarbonFeature>().GetContext()` and the repository, or `GetFeature<IComponentsCarbonFeature>().ActivateComponentByGuid`. I will fully qualify the names with `ElviLor.Abstractions.Managers` and `ElviLor.Managers.Engine` instead of adding using directives. That makes each call site self-contained and avoids any clash with names already imported into these namespaces. The lines get long, and a file-level alias would be shorter, but the fully qualified form keeps the edit mechanical and the same across all the view models. Keeping `CarbonManager` as a thin forwarder would also work, but it would leave two ways to reach the manager, which is what I want to remove.

The behaviour should stay the same as long as `GetManager()` on that base returns the same instance and features that `CarbonManager` did. I still need to check this, especially whether the first call initialises the manager the same way. In the document screen, activation still happens only on a cache miss. The `IDocumentComponent` cast still throws for a component of the wrong kind, and the result is still added to `_componentCache`. The `guid == GuidString.Empty` early returns stay in place, so an empty guid never reaches the repository. Other view models and controllers probably use `CarbonManager` too and will need the same treatment, and I should check whether anything still depends on it afterwards.

Tests should confirm that the repository returned in `CreateEntity`, `GetEntity`, `RemoveRecord` and `SaveRecord` is the one from the adapter-based manager. They should also check that a new entity still gets its default name, such as "New Document" or "New Endpoint", that an empty guid still returns null without a lookup, and that activating a document component twice for the same guid only activates it once.